The battle tutorial controller is full of misspelled identifiers. The touch-text cleanup helper is spelled "Destory", the post-controller handler is spelled "Affter", and the local list of objects torn down at battle end is also spelled "destory". The same misspellings run into the code it calls, such as the effect parent's stop-and-destroy method. The misspellings make the code harder to search, read and extend, and they invite copy-paste drift. The identifiers should be spelled correctly and used consistently across the tutorial and its collaborators, with no change in behaviour.

Right now the tutorial controller advances its step machine through a long run of popup steps. Each step checks IsShowedTouchText() and IsTouchBeginning(), then calls HidePopUp() and a private helper named DestoryTouchText(). That helper resets is_showed_touch_text and destroys the object found by TOUCH_TEXT_NAME. The attack and skill paths run each AnimationParameter through ControllerAffterMethod, which calls SkillCntCht and then does the clear check. Both game-clear branches call effect_parent.StopiTweenAffterDestroy(), stop iTween, and loop over a local array destory_objects ("EnemyParent", "AllCardsParent", "EffectParent") to destroy each object.

Nothing here is functionally broken. The problem is spelling. "Destory" and "Affter" appear in many places, so anyone grepping for "Destroy" or "After" misses them. New code tends to copy the wrong spelling. The same kinds of typos show up in sibling classes: EnemyParentClass.destoryList, SeveFoldData, LodingNowScene, IsCollosseum, medal_partilce. So I am treating this as one consistent cleanup across the battle code, not a one-off in this file.

My approach is to rename everywhere and not add correctly spelled aliases beside the old names. Aliases would keep two spellings alive, which defeats the purpose. Every name I touch in this file is either a private method, a local variable, or a call into another class that I am renaming in the same pass, so there is no external contract to preserve. DestroyTouchText and ControllerAfterMethod are private, so their call sites are all in this file. destroy_objects is declared in two separate game-clear blocks; both are local to their blocks and get the same rename. StopiTweenAfterDestroy is public on EffectParentClass, so its other callers need updating too. GameController calls it, and I will probably need to search the project for any other callers.

One Unity-specific edge case needs care. If any of these methods were invoked by name through SendMessage, an animation event, or an iTween "oncomplete" string, the compiler would not catch a rename. Private DestroyTouchText and ControllerAfterMethod are called directly here. StopiTweenAffterDestroy still needs a project-wide string search to rule out reflective use before I drop the old name. Similarly, the destroy_objects entries are scene object names, and TOUCH_TEXT_NAME is untouched, so GameObject.Find lookups keep matching. I am renaming identifiers only, not the string contents that are matched against the scene. The class name TutrialController is itself misspelled, but renaming a MonoBehaviour means renaming its file and may break scene and prefab references, so I am leaving it alone.

Besides this file, the same pass covers EnemyParameter (destroyList usage), EffectParentClass (the stop method and the caller parameter), and GameController (SaveFoldData, SaveIsContinueAfterData, LoadingNowScene, SAVE_POS, IsColosseum). These need to land together, because a rename in a defining class breaks compilation in every caller that has not been updated.

There is not much logic to unit-test, but verification should pin down three things. First, the project compiles with no remaining references to the old spellings; a grep for "Destory", "Affter" and "Seve" should come back empty. Second, a full tutorial run still advances through every popup on touch, removes the touch text each time, and reaches GAMECLEAR. Third, at game clear the effect tweens stop and EnemyParent, AllCardsParent and EffectParent are destroyed before the next page loads, exactly as before.